The test for the duplicate-document board reaches into private methods by name: GetAvailiableDocuments, FindGroups, UpdatePanel and FakeDeleteFile. Because of that it does not check what a user actually sees. It also breaks whenever those internals change. The test should drive the board through its buttons and checked list instead, and it should confirm that deleting two checked documents flags both of them in the database.

Today the test calls UpdatePanel on the result of FindGroups for each ScanType, then calls FakeDeleteFile directly with a hand-built list holding ID 2. It therefore depends on method names and signatures that are not part of the form's behaviour. It also bypasses the code that maps the checked items in clbDocuments to document IDs, so that mapping is never tested. The board probably runs its scan on a background worker and fills the list only when the worker completes. Clicking a button and reading the list straight away would therefore race the worker.

I will write a small local helper that takes a button name and an expected count. It calls PerformClick, then pumps Application.DoEvents until the item count matches or ten seconds pass. After that it asserts the count, so a timeout fails with a clear count mismatch rather than hanging. Duplicate should give 2 items and Alike 3. I will check items 1 and 2 and then press btnDelete, expecting the list to drop to 0. The database assertion becomes an exact "2,3" for documents with Flag=99, which pins down that both checked rows map to the right IDs. The previous string.Join wrapper around a single value did nothing, so I will drop it. The helper is an Action, so the file needs a `using System;` directive.